The host's typed-command loop accepts only click, call, wait and quit, so there is no way to simulate the app being paused or resumed. I want to type `pause` and `resume` at the prompt and have the game react the same way it does to a real application pause, so the pause window and its interaction with purchases can be tried by hand.

Right now the loop in Program splits each typed line into words. It dispatches `click` to Click and `call` to Call, and it prints a usage line for anything it does not recognise. After every command it runs StandIn.Step(). The tests already drive application pause through StandIn.Pause(bool). The new test expects a pause followed by a resume to open Window_Pause, and expects a pause during an in-flight purchase not to open it. The typed host has no route to that call, so the behaviour is unreachable interactively.

My plan is to treat `pause` and `resume` as one branch that calls StandIn.Pause with true for `pause` and false for `resume`. That keeps the meaning in StandIn rather than duplicating any focus or timeScale logic in the host. The two words need updating in both places the command list appears: the header comment and the usage message. Both commands take no argument, so extra words are simply ignored. The usual StandIn.Step() still runs afterwards, so pause callbacks that depend on a frame get processed.